Two problems with the IVA withholding amount on this business object. When Monto_Retencion_Iva changes, the change notification goes out under the name "Monto_DpCobro", so anything bound to the withholding field never refreshes. Also, the converted counterpart property ignores assignments when Tasa is 1, even though its getter reads the stored amount in that case. Entering a value at rate 1 is silently lost. Both should behave consistently so the UI and stored data stay correct.

The Monto_Retencion_Iva setter updates _montoRetencionIva and raises RenglonCambio for "Renglones". It then calls OnPropertyChanged with "Monto_DpCobro", which looks like a name carried over from another property. The XML doc even says the event uses that foreign name. Listeners that bind by name therefore miss this field and may refresh the wrong one. I'll raise the property's own name instead and update the doc comment to match. Anything that depended on receiving "Monto_DpCobro" from this setter probably needs a look, but binding to the wrong name isn't something to preserve.

The converted property's getter divides by _tasa and rounds to two decimals. Its setter only writes when _tasa != 1, so assigning at rate 1 does nothing, and the existing comment documents that as intended. I'll add a rate-1 branch that assigns the value straight to Monto_Retencion_Iva. I'm not reusing the multiply-and-round path there because at rate 1 the stored value should simply match what the getter returns. Going through the Monto_Retencion_Iva setter keeps its equality short-circuit and notifications. The early return on Desactivar_OnPropertyChanged stays. Tests should check three things: setting 12.5 at rate 4 stores 50.00, setting a value at rate 1 stores it as given, and changing Monto_Retencion_Iva raises PropertyChanged with "Monto_Retencion_Iva".